The template preview code that applies a saved report template gives its locals numbered names: `point2`, `point3`, `font2`, `color2`, `font3`, `color3`. Nothing says which report element each value belongs to, so it is easy to confuse the page-number font with the company footer font, or the logo position with the header label position. The printing reports in `FPOffer.Stampa` have the same numbered names for the company footer font and colour. I want every one of these locals named after what it holds. The preview and the printed reports must look exactly as they do now.

The preview method first checks that `_s` is not null. It then loads the logo from the template, sets its size (the template value times 10), and works out its location. A `Point` called `point2` reads the X and Y values, subtracts the margin offset divided by 10, and multiplies by 10. The header label builds a `Point` called `point3`, but only to feed its X and Y into the label's left and top padding. After that, `font2` and `color2` style `FooterPageNumber`, and `font3` and `color3` are built for the company footer, ahead of the `if (this._tr != null)` block. The numbers in these names only count how often a type has appeared in the method. They say nothing about which element the value is for.

The fix is to rename each local after its job. `point2` becomes `logoLocation`. `point3` becomes `labelLocation`, which fits because it is read as padding and never as a location of its own. `font2` and `color2` become `pageNumberFont` and `pageNumberColor`, and `font3` and `color3` become `companyFont` and `companyColor`. I am leaving the first `font` and `color` alone because they sit right next to the header label code and are clear enough there. I am also not pulling the repeated `ConnectDB.NZ(...).ToString()` parsing into a helper. That would be cleaner, but it changes how the code is built, and this is meant to be a rename with no change in behaviour.

The same company-footer locals appear in the `FPOffer.Stampa` reports, so I am renaming them there too, so that one idea has one name everywhere. In two of those reports, `font2` and `color2` (or `foreColor2`) become `companyFont` and `companyColor` (or `companyForeColor`). The third report already has a `companyFont`, so its `fore2` becomes `companyFore` to match without clashing. I keep each file's own style, such as fully qualified `System.Drawing` types in one of them. I am not changing which template field each font reads. The preview uses `FooterPageCompanyFontSP` and the printed reports use `FontModel`, and that stays as it is.

The risk is in uses I cannot see from the top of each method. `font3`/`color3` in the preview, and `font2`/`color2` in the printed reports, are probably used further down inside the `_tr` block to style the company rich text. Every one of those later uses needs the new name. I also need to check that none of the new names is already declared later in the same methods. If one were, C# would refuse to compile, which is at least loud rather than silent. The comments about scaling by 10 and the integer-division example refer to the values, not to the variable names, so they still read correctly.

The arithmetic must not move at all. The offset is still divided by 10 before the subtraction, and only then is the result multiplied by 10. The comment's own example must still come out right: location 30 with offset 155 gives 150. A zero or missing width or height must still hide the logo. The `HeaderPageLabelMultilineSP` branch keeps both text forms as they are.

A clean build of the whole solution is the main check. For a test, I would load the same template into the preview and into each printed report, before and after the rename. The logo `LocationF` and `SizeF`, the header label padding, and the fonts and fore colours of the footer page number and company footer should all be equal. The footer page number text should still be "888" in the preview and "0" in the printed reports.